On the site's field grids, the page handles the DataSourceControlRowAdding event with Cancel and Handled both set, because it keeps the rows itself and the data source insert should be skipped. A record entered through Table.AddNewRecord and finished with Table.EndEdit should then still join the bound DataTable after the existing rows and appear in the rendered grid.

The site's pages cancel DataSourceControlRowAdding for one reason: to skip the data source control's insert. They still expect the new record to join the rows they bind. The grid probably reads Cancel and Handled as "drop the add-new record entirely", so the values typed into AddNewRecord are lost after EndEdit. I still need to trace that path in the grid code. The fix should separate the two meanings. Cancelling skips only the data source control insert. The edited record is still appended to the bound DataTable, and the table is then refreshed so rendering picks it up. Making every page append the row itself would push grid work onto each page, which is the wrong place for it.

The test pins down the full cycle. It binds a one-row table, attaches a handler that sets both flags, calls BeginEdit and SetValue on AddNewRecord, then calls Table.EndEdit. It checks that the DataTable holds Wilson then Nolan in that order, and that RenderedRows shows the same two rows. Checking both guards against the row landing in the data but not being re-rendered, and the reverse.